The OEE sheet checks compare the sheet's model Type against a bare literal 4. Readers have to rely on comments to learn that this bit marks an OEE report. The checks should name the OEE sheet type directly so the meaning is clear and stays in step with the other sheet type checks.

In this command class, two places pick out OEE sheets by masking ModelObject.Type with the literal 4. One is the lookup that builds a CrossRefModel for a sheet name, where the last matching item wins and null is returned if none match. The other copies TotalPlanWorkTime onto matching sheets. The same magic number appears elsewhere in the component, and a neighbouring line-chart check tests 32 for a guide report. That check is being moved to a named ReportType member, so these should use a named value too. I'll use the OeeReport member of DiaViewSheetType, cast to int, since Type is compared as an integer here.

Behaviour must not change. The cast value has to equal 4, and I need to confirm the enum's underlying value before relying on it. The test to keep is that an item with bit 4 set still matches, and one without it still gets skipped, in both methods. The mask-equals-mask form stays as it is.